The test host's armor helper needs a type argument at every call, yet every caller passes ItemClassArmor. The noise in the test setup and in scripts is pointless. Armor items should be made by name, slot and properties alone, with no type to spell out.

Host.Item is generic today, constrained to ItemClassArmor with new(). It builds a T, sets Name and EquipSlot, and copies the name/value pairs from the params array into Properties. Every caller I know of asks for ItemClassArmor itself: Game's test outfit, helmet, gloves, boots and watch, the slippers and vests in RuleTests, the shirt, coat and sandals in JobTests, and the leather set in this script. No subclass is ever requested, so the type parameter adds nothing and makes every call longer. I could leave it generic and lean on inference, but C# can't infer T from the return type, so callers would still have to write it. The simpler fix is a plain method that returns ItemClassArmor and constructs one directly.

Every call site has to drop the explicit type argument at the same time or it won't compile. That includes this script, which may be compiled apart from the test project. The behaviour should not change, so the existing tests are the check. The male/female prefab-list tests and the star-prefab test should still pass unchanged.